Request logging in the data service readers is inconsistent. Each request type formats itself through its own method, such as ToLogString or GetLogString, so the logged parameters differ in shape from reader to reader and are hard to search or parse. I want every reader to log its incoming request parameters in one JSON form, so that logs can be compared and processed the same way.

Each reader checks the request for null, throwing ArgumentNullException, and then calls LogRequestParameters with a lambda that builds the text. Here that lambda is item.ToLogString(), and another reader uses c.GetLogString(). The text therefore depends on whichever formatter each request class happens to carry. I could make every per-type formatter emit JSON, but those formatters would keep drifting apart. So I route all readers through one shared JSON serializer that sits beside LogRequestParameters. The lambda shape stays the same and only the formatter changes. I still need to check that the serializer copes with large or cyclic objects inside ComponentDefinition, and whether the old per-type methods have other callers before I retire them.

While I'm in here I drop redundant this. qualifiers on DataProvider, GetSortOptions and the drill-down helpers, which is only a style change. I also rename the predicate that splits columns in the "only total series" branch from IsAggregatedColumn to IsRegularColumn. That rename carries a risk: the split must not invert, so I have to confirm which columns the helper actually selects. A test should pin which columns end up in parameters.Series and which become column drill-downs. It should also check that each reader logs JSON and that a null request still throws before anything is logged.